CallWorkerService builds a fresh RestClient for every SendData and ReadData call and never releases it. Over the life of a long-running worker, these abandoned clients and their connections pile up. Each client should be cleaned up as soon as its call completes.

Right now SendData<T> and ReadData<T> each create a RestClient from _getDestination, build a RestRequest, execute it, and then just let the client go out of scope. The client is disposable and holds its own HTTP handler. Leaving disposal to the garbage collector means sockets and handlers can linger, and these methods are probably called repeatedly. The smallest fix is to declare each client with a using declaration so it is disposed when the method returns, including when it throws. _getDestination still throws NotImplementedException before any client exists, so that path stays the same. I'll also update the doc comment to say the client is disposed after each call.

A shared, long-lived client per destination would also work. But it would change the per-call design the comment describes, and it would raise lifetime and threading questions. I am leaving that alone. The awaited request has to finish inside the method, before disposal happens. Since both methods await their execution, that holds. A test should check that repeated SendData and ReadData calls still succeed once each client is disposed after use.